The subscription test only checks that a reader's request for a private class shows up on the publisher's dashboard. It never checks what happens after the publisher accepts it. The test should prove that the private class is absent from the reader's dashboard until the request is accepted, and present afterwards. That covers the whole approval flow end to end.

Right now the test checks that the publisher's dashboard contains the "asks for <word> closed" text. It also confirms the open class appears on the reader's dashboard. Nothing exercises the accept step, so a break in accepting requests, or in showing accepted classes to the reader, would go unnoticed. I want the reader-side check done twice. First, before acceptance, the closed class must not appear as a link. Then the publisher accepts the request, and it must appear.

To accept, I need the request's id. I'll take it with a Regex over the publisher dashboard. It looks for the /Publisher/Dashboard/<id> link whose request span contains "asks for <word> closed". Anchoring on the class name picks the right request even if the dashboard lists others. Next I post to /Publisher/Dashboard/<id> with btnSubmit set to "Accept" and an empty Dates field. The form probably needs that field present. The test file probably also needs a using for System.Text.RegularExpressions if it doesn't have one yet.